Windows are supposed to show a mask behind them while they are open, as their IUIMask state describes. Today opening a window shows no mask at all. The outcome we want: an open window has exactly one mask sitting behind its layout, reopening an already-open window does not add a second one, and closing the window hides the mask again.

Right now BaseWindow.Open instantiates the layout under GameMain's shared transform the first time, moves it to first sibling so the window's own GetComponentInChildren finds it, and runs InitCtrl. Close runs its hooks and deactivates windowGO. Nothing in BaseWindow ever creates a MaskItemView, so the UIMaskState a window reports never drives a mask. MaskItemView.SetData only records the state, and ClearData is empty. So the mask needs an owner and needs to show and hide. I'll have each window build its own MaskItemView around a bare "Mask" GameObject, on first open only, next to windowGO. I won't create it on every open, because reopening an open window would stack duplicates.

Ordering is the subtle part. The layout has to stay ahead of the other windows' layouts for GetComponentInChildren. The mask has no components, so I can put it first, then the layout, which keeps it behind the window without breaking that lookup. SetData gets the window's transform, which carries the IUIMask. It should activate the mask unless the state is None, and ClearData on Close should deactivate it. The test should open the achievement window twice and check the mask count stays the same. It should also check the first two children are Mask then AchievementWindow, that the mask is active, and that the mask goes inactive after btnClose.